Players who leave a race and go back to the menu never get the in-game interstitial. The ad system is meant to show one on every third return from a race, depending on fuel used, and never to premium players. Without it, that ad inventory goes unused.

Today, when MenuControl starts, it sets up its windows, hides the credits window and refreshes the funds display. It has no idea whether the player has just come from a race, so nothing ever calls AdManagerExample.CameBackFromGame. That call is what counts games and picks when an interstitial is due. The menu can also be reached from the loader, and there the entry interstitial already runs. So I can't just call CameBackFromGame on every Start, or a fresh launch would count as a finished game. I'll add a static flag, backFromRace. The race's escape action sets it before it loads the menu scene. MenuControl's Start clears the flag first and then reports the return. Clearing it first means a later load of the menu won't count the same race twice.

Everything else stays inside the ad manager: which tier applies, the fuel threshold, and the premium check. The menu only reports the event. A test should run three races and expect exactly one "in-game interstitial shown" log entry. After premium is set, further races should add nothing. Loading through the loader should log no in-game ad at all.